The VPC group service no longer builds against the updated NSX policy OpenAPI bindings and SDK error-handling types. The regenerated client uses different parameter names, enum member names and method signatures. The exception severity values the service uses also appear to have changed. As a result, the group cmdlets (list, get, new, set, remove) cannot ship. The service should compile against the current bindings and SDK and keep the same behaviour for users: same errors with the same messages, same membership results and same default-project rules. Failure severity should be reported consistently with the other VPC services.

The group service calls the generated policy API proxy with snake_case named arguments: domain_id, member_types, group_id, plus org and project on the org/project-scoped list call. It updates a group through UpdateGroupForDomain with a body argument. When building a new group, it sets a path expression's resource type to ResourceTypeEnum.PATHEXPRESSION. Its argument-check failures throw BindingApiException with VimExceptionSeverity.Severe. In SetGroup, it builds the resulting member set by assigning members.Except(removeMember) and members.Union(addMember) back to the variable that holds group.Member.

The regenerated client has moved to camelCase parameters: domainId, memberTypes, groupId, orgId, projectId. Because every call here uses named arguments, each call site fails to compile rather than silently binding wrong. So I rename them one by one against the new signatures for ListGroupForDomain, ReadGroupForDomain, DeleteGroup and OrgsOrgIdProjectsProjectIdInfraListGroupForDomain. The enum member is now PathExpression, and the sibling subnet and span services are being adjusted for renamed enums and a renamed constructor argument in the same way.

The update call is the one real decision. The old UpdateGroupForDomain with a plain body does not match the new client. The code already uses the org/project-scoped endpoint for listing in non-default projects, so I switch the update to OrgsOrgIdProjectsProjectIdInfraUpdateGroupForDomain. I pass DEFAULT_ORG and DEFAULT_PROJECT explicitly, with the payload named group. SetGroup and RemoveGroup already reject groups outside the default project, so pinning the update to the default org and project keeps the existing scope rather than widening it. I still need to confirm that this endpoint is the right replacement and not just the first one that compiles.

For severity, the other VPC services are moving from Important to Error. Severe probably no longer exists in the SDK enum, or at least should not be used. I use Error for the duplicate-name, non-default-project and add/remove-overlap failures so all services report alike, leaving the message text and error IDs alone. Other files are adding a VimException alias to resolve an ambiguous type name. Here the code uses the fully qualified Sdk.Types.V1.ErrorHandling path, so that is unnecessary. I do need a CommonUtil alias pointing at Sdk.Util10Ps. That is probably because both the Util10 and Util10Ps namespaces now expose a CommonUtil and the bare name has become ambiguous. I'll check which one the file actually means.

The member change is subtle. The members variable takes its type from group.Member, which is probably now an array. Assigning a lazy Except or Union sequence back to it no longer type-checks, so I materialize with ToArray. That also removes deferred evaluation: the sets are computed at that point rather than whenever ToGroupInterop enumerates them. Set semantics are unchanged. Except and Union still rely on the Vpc type's equality, and a member present in both lists is still impossible because of the earlier intersection check. A null group.Member would throw here either way, so that is worth a glance.

Tests should pin down several things. NewGroup with a duplicate name throws with the same error ID, message and the Error severity. SetGroup and RemoveGroup on a non-default project are rejected before any API call. Overlapping add and remove members are rejected. A successful SetGroup that both adds and removes members returns exactly the expected member set. Update and read requests target the default domain, org and project with the right group ID. Listing in a non-default project goes through the org/project-scoped endpoint with the VPC member-type filter.